The condition and monitor subject values have become a tangle. Several names mean the same geometry kind: curves alone go by `Curves`, `Line`, `GmCurve` and `GdCurve`, and surfaces, solids and points have similar doubles. The catch-all subject is called `GeometryBased`. Tests and command code each pick a different spelling, so it is unclear which value to pass and whether two values really behave alike. I want one plainly named subject per geometry kind, plus a single catch-all, for both condition and monitor subjects. Every caller and test should use those names, and behaviour should stay the same.

Today the transport-temperature test builds every `AmConditionsViewModel` with `ConditionSubject.GeometryBased`. That covers the heating and cooling `TransportTemperatureBc` conditions in load cases 2 and 5, and the `TransportFixedContactBc` master/slave pairs in load case 10. The same test builds its monitor with `MonitorSubject.GeometryBased`. Other tests pass `ConditionSubject.Curves`, `Surfaces`, `Solids` or `Line`. The selection helper in the commands switches on `GmPoint`, `GmCurve`, `GmSurface` and `GmSolid`, and it also has a `GdCurve` case that returns `SelectedGmCurves`, the same collection as `GmCurve`. Any other subject falls to the default and returns null.

The root problem is that the enum has grown aliases. `GdCurve` is a second spelling of `GmCurve` with identical behaviour, and it carries a comment saying so. `Curves` and `Line` are probably further aliases for the same idea. Nothing stops a caller from passing a value the switch does not handle and silently getting null back. I am collapsing these to `Point`, `Curve`, `Surface` and `Solid`, plus `All` as the catch-all. I am doing the same for `MonitorSubject`, whose catch-all also becomes `All`.

For the temperature and contact test I map `GeometryBased` to `All`, not to a specific kind. The test never commits to one geometry kind at construction time. It sets the condition type first, then adds the condition and assigns geometry through scripts, and the comments around those calls depend on that order. Choosing `Surface` just because the contacts happen to be on surfaces would change what the view model offers, so I keep the catch-all meaning. The other tests map their plural or line-flavoured names directly to the matching singular: `Curves` and `Line` become `Curve`, `Surfaces` becomes `Surface`, and `Solids` becomes `Solid`.

In the selection switch the `GdCurve` case simply goes away, because its behaviour is already covered by `Curve`. I also trim the comment so it only states that any other subject returns null. One edge case needs care. `All` is not handled in that switch, so it lands in the default and yields null. `GeometryBased` most likely did the same, but I still need to check every caller that receives an `All` subject and confirm it handles null rather than assuming a selection.

Beyond the files I have open, the enum definitions themselves have to change. So do the view-model constructors, any XAML or converters that bind to subject names, and any script generation that might turn a subject into text. I need to search the project for each old name (`GeometryBased`, `GmPoint`, `GmCurve`, `GdCurve`, `Curves`, `Line`, `Surfaces`, `Solids`) so that none remain. If subjects are ever saved to disk by name or number, renaming or dropping members could break loading of existing files, and that still needs a look.

For tests, the existing scenario tests should build and produce the same conditions, load cases and scripts they did before. Their expected output should not need editing, and if it does, that signals a behaviour change I did not intend. Beyond that, a small test should pin the selection mapping. It should confirm that `Point`, `Curve`, `Surface` and `Solid` return the matching selected-geometry collections, and that `All` returns null, so that callers' null handling stays deliberate.